The hold list adapter still carries a selection feature meant to narrow the craft marks to one vessel or one detail. Nothing in the program ever selects anything, so this is dead weight: a public method nobody calls, mutable state that never changes, and a doc comment promising behaviour the game doesn't have. I want that unused selection mechanism gone, so the class describes only what it really does. Code that reads the selection or listens for its updates must keep compiling and keep seeing an empty selection.

Today HoldInfiniteAdapter keeps a private Subject<Null> named onSelectionUpdate and exposes it as OnSelectionUpdate. It has SelectedDetail and SelectedBathyscaphe with private setters, and a public Select method that stores a vessel and a detail and then fires the subject. The class summary says a selection narrows the marks. Because nothing calls Select, both properties always stay null and the observable never emits.

I could delete the whole surface, the observable and both properties included. But other code, probably the mark items, likely reads SelectedDetail or SelectedBathyscaphe and subscribes to OnSelectionUpdate. I'd need to check those readers before pulling them out. The lighter step is to drop only the part that can change state, which is Select and the private setters. SelectedDetail and SelectedBathyscaphe then become expression-bodied properties that return null. OnSelectionUpdate becomes a get-only auto-property set once to a new Subject<Null>. Nothing holds a reference to call OnNext on, so it never emits, and subscribers simply never hear from it. That keeps the readers compiling and behaving exactly as they do now.

I'll trim the class summary so it no longer mentions selection, and add a short doc comment on OnSelectionUpdate saying the selection stays empty. Before I finish, I'll search the project to confirm Select really has no callers, since removing it will break any that exist. A test should check two things: both selected properties return null, and a subscriber to OnSelectionUpdate receives nothing while the list opens, populates and clears.